Copying transport message headers into user properties must not open extra windows. When the user already has an appointment and an invitation open, and neither item came with conference headers, calling the header copy should leave the open inspector count unchanged. Stray inspectors confuse the user and leak resources.

TransportMessageHeadersToUserProperties.TryTransportMessageHeadersToUserProperties takes an item and a boolean flag: true for the appointment, false for the meeting item. It probably reaches the item's headers or its associated appointment through calls that can bring up an inspector, or leave one behind, even when no conference headers turn up. I still need to check how it gets at the underlying item. The situation users hit is both items already displayed when the copy runs. Reaching an item that is already open must not add another inspector, and finding no headers must not either. Both of those are easy to overlook.

The test should set up that exact scenario. It saves an appointment from the default calendar folder and wraps it in a MeetingItem whose AssociatedAppointment is that appointment. It displays both and records m_outlook.Inspectors.Count. It then runs the copy on the appointment with true and on the invitation with false. The check is only that the inspector count is the same afterwards, not anything about properties. Both items are closed with olDiscard at the end so later tests start clean.